Several level setups break or end wrongly. A level whose wave changes include one at the start, or one set to drop no new lines, throws during setup or play and never starts properly. An endless level ends as a win the moment its score goal is met, when it should keep going and pay out points until the stack grows too high. A level that was lost can still report itself as won, and overlapping score counts can push the shown score past the goal. Each of these should play out correctly without errors.

In LevelManager's setup, UpdateWaveList runs before currentWaveList and mainWaveList are pointed at GridManager's startingBubblePrefabList. A level with a BubbleWaveChange that applies at zero therefore makes UpdateWaveList work on lists that are not assigned yet, which probably throws. Its changes would be lost anyway, because the assignment right after it replaces them. Calling it after both lists are set fixes this. The comment there already says Add and Remove in UpdateWaveList also change the grid manager's starting list, and that is the intended effect. A replace-at-zero wave should leave a single wave entry.

The endless case is a design mismatch. When goals are met and EndlessLevel is set, the check sets EndlessLevelGoalMet and then calls YouWin, which ends the level. That contradicts the comment saying an endless level should not end. I will drop the YouWin call and leave only the flag, so the level keeps running and the stack growing too high ends it as a win. That win has to come from GridManager's too-high path, which still needs a look. I am also pointing GridManager's tutorial win at LevelManager.YouWin instead of starting EndPuzzleGood directly, so all wins go through the same guard.

YouWin sets levelWon before the levelEnded guard. If YouLose runs first and then something calls YouWin, levelWon turns true on a lost level. I could add a second check on the loss side, but the simpler fix is to set levelWon only after the guard. The score panel hide stays before the guard, because it is harmless after a loss. I will fix the comment to say that only the panel hide runs early.

The score count loop increments currentScore one point at a time. When two counts run at once, each one adds its full amount and can carry the total past goalTotalScore. A check at the top of each step stops counting once the cap is reached, except in endless levels, which are meant to go past the goal. Capping inside the loop rather than before it matters, because the other count can reach the cap partway through.

popsTilNewLineDefault of 0 is a valid authoring choice meaning no lines drop. InitPopCountTrackerUI only guards the upper bound, then takes popCount modulo the default, which divides by zero. NextPopCountIconOn has the same problem. With no lines dropping there is nothing to light up, so both should bail out when the default is below 1. In InitPopCountTrackerUI the early return goes after the icon setup and just before the modulo, so the setup above still runs. Tests should cover three things. First, a level with two bubble kinds, a replace wave at zero and popsTilNewLineDefault 0 starts, shows the single wave entry, and pops bubbles with no exception. Second, an endless level meets its goal with the score intact and levelEnded still false, and is later won when the stack is too high. Third, a loss leaves levelWon false.